Item metadata now comes from the server as a table in the prog packet, instead of from client-side catalogs. The chat client's commands have also been renamed. This UI file still refers to the old history item type, the old client-side id check, and the old rename and peek calls, so it no longer fits the rest of the client. It needs updating so that three things keep working against the new client API: the trade-history popup, its item art, and the nickname change with its profile refresh.

The trade-history popup builds a section per list through a local Sec function. Sec takes an array of MkHistItem, but the history message now carries its own record type, MkHistRec, so the signature has to change to match. For each row it decides whether to show art by asking ItemIds.Has(id). Item knowledge now lives in the server-fed Items table, where an unknown id makes Items.Get return null. So the check becomes Items.Get(id) != null, and unknown ids still get no art, as the comment says. Another file replaces a catalog check with the same null test, and I'll keep the two consistent. Before the table arrives, Items is empty, so every row shows no art until then. That's acceptable.

The nickname dialog calls _chat.CmdRename and then _chat.WakePeek("me"). The client now exposes Rename and a Peek that takes explicit arguments. I'll pass _chat.MyUid, null, -1, null and the new name nm. That way the profile view shows the new name right away instead of waiting for the server's echo. I still need to check what the null and -1 arguments mean in Peek's signature. The rest stays as it is: the 2~12 length guard, and reopening the dialog only when no toast is pending.

Tests should check that Items.Get returns null for unknown ids, as the new table tests already cover. The chat client tests should confirm the login flow and MyUid, so that the peek has a real uid to use.